On Mono, the help/description pane under the property grid in the connection configuration UI cannot be located or resized. Setting its height either does nothing or throws, because Mono's PropertyGrid has no DocComment child. The pane height should be adjustable on Mono as it already is on .NET.

The code walks the PropertyGrid's child controls and matches them by type name. It takes the "PropertyGridView" child into propertyGridView, and probably a "DocComment" child into docComment in an earlier branch. The height setter moves the pane upward by dy and shrinks the grid view to match. It only does so when docComment.Top - dy stays greater than propertyGridView.Top. Under Mono neither type name exists. The description pane there is a plain Panel docked at the bottom, so docComment stays null. The setter then dereferences null fields.

I'll add one more branch to the child loop that takes a bottom-docked Panel as docComment. In the setter, a null propertyGridView marks the Mono layout. There I set docComment.Height and let docking place everything else, which avoids doing the .NET geometry by hand. I still need to check whether the getter and any other callers of docComment also handle this layout. A test should confirm that on Mono docComment is found and the height changes without an exception.